The rank reward list no longer builds because its description code still names the system string table by an old identifier that the string-table enum no longer offers, probably as part of a wider renaming of shared enums. Until this is fixed the project does not compile, and the amulet, magic and guild reward entries in the rank screen cannot show their titles or descriptions. The reward descriptions should again read their title and description text from the system string table, with the same wording and behaviour as before.

Today the rank reward code in the DUNRANK namespace switches on `itemRts.rANK_REWARD_TYPEl`. In the amulet, magic and guild branches it does the same steps. It clears `Category`. It then makes one chained assignment that sets both `Category` and `stringConv.format` to the title text, looked up under `SYSTEM_RANK_TYPE_TITLE_` plus the reward type name. Next it overwrites `stringConv.format` with the description template from `SYSTEM_RANK_TYPE_` plus the same name. After that it fills `stringConv.VALUE` from the INPUT table by the entity's ID and formats the result into `DESCRIPTIONS`. Every one of these title and template lookups passes `ESTRINGTABLE.SYSTEM` as the table.

That identifier is what breaks the build. The same shared enums are being tidied up elsewhere: element checks now use `COMDATA.EELEMENT`, item categories are referenced as `EITEM_CATEGORY` without the `ITEM.` prefix, and the buff category is now `EBUFFCATEGORY`. The system string table member probably goes through the same kind of rename, to `ESTRINGTABLE.SYS`. A `using SYS;` namespace sits next to it, so the short name looks deliberate. I still need to confirm the member name in the enum, but the six call sites here clearly cannot resolve the old one.

The smallest correct fix is to name the table as `ESTRINGTABLE.SYS` at all six call sites and leave everything else alone. One alternative would be to keep a `SYSTEM` member in the enum as an alias. That would leave two names for one table and invite drift, and the rest of this cleanup removes old names rather than keeping them. I also considered the new `GetString(ESTRINGTABLE, ESYSTEM_TEXT_LIST_LOCALIZATION_KEY)` overload being added to UtilityManager. It does not fit here. These keys are the enum value joined to the reward type string, so the concatenation already yields a string, and the call keeps going through the existing `GetString(ESTRINGTABLE, string)` overload. I should check that adding the overload does not make any of these calls ambiguous. Since the argument is a string, it should not.

The behaviour of this code stays the same. The chained assignment still leaves `Category` holding the title while `format` ends up with the description template. The lookups for `stringConv.VALUE` still use `ESTRINGTABLE.INPUT` and `GetString_N`, which this rename does not touch. The amulet branch's early `continue`, taken when the first amulet value has no magic change, also stays as it is. The `Find` calls for amulet, magic and guild can still return null if an ID is missing from its master list. That is an existing risk, and this fix neither adds nor removes it.

Other places probably pass `ESTRINGTABLE.SYSTEM` too. Since the build fails at each one, a project-wide search for the old member name is needed so no file is left behind. I also need to make sure the localization table that the enum value maps to still has the same name. Otherwise the code would compile but return empty or missing-key text at runtime.

A test should build a rank reward entry of each type: amulet, magic and guild. It should check that `Category` comes from the system table under the `SYSTEM_RANK_TYPE_TITLE_` key and that `DESCRIPTIONS` uses the `SYSTEM_RANK_TYPE_` template with the entity's INPUT-table name filled in. Setting up the GameManager and UtilityManager singletons the way the new save-data tests do should make this reachable. The test also needs string tables stubbed or loaded for the system and input tables.